The Evaluate enum in Model.DostawcyDanych.Settings is being consolidated to PASS, FAIL, SKIP and OTHER. The test view's status icon still checks the old NOK and NOK_Test values, so failed tests need to keep showing the fail icon under the new names.

PrepareView clears the grid and then decides the status icon. Today it switches pictureBox1 to the close24 image only when _test.Evaluation equals Evaluate.NOK or Evaluate.NOK_Test. Every other value keeps the ok icon that InitializeComponent sets. The enum is moving to a single set of names: PASS, FAIL, SKIP and OTHER. The old members stop existing, so this comparison will not compile. Under the new enum, the failing state that those two values stood for maps to FAIL. I collapse the condition to one equality check against FAIL and update the comment to match. Anything that is not FAIL, including SKIP and OTHER, still shows the ok icon.

Other call sites change in the same way. The label printer now checks SKIP and FAIL, the report brushes use PASS and FAIL, and the subtest grids compare against PASS. TesterModel is also renamed in places, to FileOnly and ExternalTester. I still need to search the rest of the project for leftover old member names and for any persisted integer values, since those may now map differently. A test should pin down that FAIL gives close24 and that PASS, SKIP and OTHER keep the ok icon.